The perk tests only check that adding and removing a perk changes the player's move speed. Nothing covers the in-game perk editor or buying perks with biomass. A regression in either one, such as the editor failing to open, placing perks in the wrong spot, accepting clicks made on UI buttons, or letting the same perk be bought twice, would go unnoticed. I want scenario tests that drive both flows the way a player does and pin down what is actually paid, placed and undone. This matters because these are the main ways a player shapes their bacterium.

Right now the perk test class has one scenario. It adds perks through BacteriaParts, checks that moveSpeed rises to 7.5, and checks that it drops back to 5 after a RemovePerk. Neither the editor UI nor PerkManager's purchase path is exercised. Those two are the player-facing ways perks enter the game, and they are where bookkeeping mistakes are most likely: selection state, scale limits, ghost placement, biomass accounting and duplicate purchases.

For the editor, I'll write one long scenario that follows what a player does. Leukocytes are removed first so nothing drains biomass mid-test. Escape starts play, and the test asserts that the "PerkEditorCanvas" CanvasGroup alpha is 0 before pressing I and 1 after. Clicking "FlagellaButton" should make the flagella perk the selected one. Holding LeftControl while scrolling should scale the selection. A large scroll either way must clamp, to 3 at the top and about 0.2 at the bottom. Then I put the cursor at screen centre and check that the "FlagellaVisual(Clone)" ghost sits 0.6 above the head. A left click should parent the placed perk to Segments[0] and raise speed to 7.5. These tests depend on harness helpers for scroll input and for faking the pointer being over UI. Those probably need adding or checking in the shared Play/Engine support.

The edge cases are the part worth pinning down. A click while the pointer is over UI, for example on "ToughSegmentButton", must not place anything, so the existing flagella perk stays. After that I set biomass to 0 and click on the same spot. The tough segment should replace the flagella perk, speed should fall back to 5, and biomass should read 25. So replacing a perk has a biomass effect even when the player starts with none. I'll assert that exact value rather than guess the formula behind it. Calling AddPerk with segment index 99 must log "Invalid segment index: 99" and leave exactly one perk.

For purchasing, the second test calls PurchasePerk on the player's PerkManager. Buying flagella once succeeds and leaves biomass at 10. Buying it a second time fails, and buying the tough segment fails too. Biomass stays at 10 after both failures, so a refused purchase costs nothing. The speed bonus is only checked after 120 frames, because it probably applies over time rather than at once. RemoveAllPerks must restore speed to 5 and leave GetActivePerks empty.

I prefer these end-to-end scenarios to unit-level calls on the editor class. The bugs I care about sit between input, UI raycast blocking and the perk systems. Driving keys, clicks and scroll through the engine harness keeps them covered without reaching into private state. Float comparisons use precision arguments where the values come from arithmetic. The companion player, world and menu tests follow the same style, so the suite stays consistent.